Car selection always opens on the first car, even when the player has already picked another one this run. After choosing a car, playing, pausing and going Home, the menu shows car 1 again and the choice has to be made from scratch. Level selection has the opposite problem: the last level browsed is saved between runs, so a fresh launch can open on a locked level such as 12. The car screen should open on the car currently in use, and each new start should open level selection at level 1. The menu tests should pin down both behaviours.

Today SelectCarScript resets carNumber to 0 when it sets up, so the screen shows Car1 whatever UIPlusScript.carNum holds. The selected level and car go through Controller, which reads and writes them in PlayerPrefs under "level" and "car". That is why the level choice outlives the run. It is the opposite of what the car screen needs: the car choice should carry over within a run and need not be saved.

On the code side, the car screen starts from UIPlusScript.carNum and not from 0. The selection also needs its first-open handling to fire again each time the menu scene starts. UIPlusScript.Start therefore raises SelectCarScript.startSelectCar. The first-open branch then sets judge as well as calling pictureJudge, so the lock and OK-button state match the car shown. Controller keeps the current level and car in static fields instead of PlayerPrefs. A fresh session then starts at level -1 and car 0 while the saved progress stays as it is. I prefer this over clearing "level" at startup, because these values were never progress worth saving. The same batch of changes also ends the analytics session when the app is paused. The host gains a "background" command for that, and its test is in LevelTests.

I rewrite the car test around a save where landelia_car1 is True, so the second car can really be chosen. The script first shows Car1, which checks that a fresh start opens on car 1. It then taps left to wrap to Car5 and checks that OK does not respond while Car5 is showing. Next it taps right twice to reach Car2, enters level selection, and goes back to the title. The camera checks stay as they were. Next it starts again, confirms Car2, starts the level, then pauses and taps Home and opens car selection once more. The key check is that Car2 is active there, and that after OK carNum equals 1. The first Car1 line has to start with "Car1 active". I pick out that first line because Car1 is probably printed again later.

For levels, the test now runs in two sessions on the same saved state. The first session wraps from level 01 left to 12 and confirms that 12 is locked and its OK does nothing. It then goes right to 01 and finishes by tapping left, so it ends looking at level 12. The second session opens level selection again, and LevelName must read "Level : 01". Without this, the test would still pass if the level were stored across runs. The expected LevelName texts become 12, 01, 01. The final tap of OK then plays level 1 as before.

I also reverse the click order in the block-collecting test. It now clicks Block4_6 down to Block4_2, checks that OK is still disabled, and finishes with Block4_1. Completion should depend on having all six blocks, not on which one comes last, and this checks the other order. The expected texts and the enabled or disabled OK button stay the same.

Edge cases I still need to look at: a carNum that points at a locked car, and how startSelectCar interacts with the entry into level selection when enterLevel is set after a level ends. The second is probably fine, since the first-open branch only runs while currentStatus is "SelectCar".